A brand-new account has no usable arena setup and no EVE ladder score item. Its main card case lacks the six cards the arena needs, and the king in an arena fight does not carry the case's rune. The EVE challenge starts without the score achievement item. New players should be able to play both modes right away.

Two integration tests cover the flows. One enters the arena lobby and checks the fight result, the cup count and the prize achievement. The other creates a new account and climbs the EVE ladder. Neither test checks the starting state the modes depend on. A fresh account's main case probably does not hold six cards with a count above zero. The self summoner's single rune probably has no matching cabala on KingCha. The item pool probably has no CertainAchItemTid.EVE_Score entry. These defaults come from account creation or server-side seeding in other files, so I am fixing them there and not patching the test setup. A test that adds the items itself would hide the gap.

For the tests, I assert after the arena fight that exactly six entries in MainCase.CardDict have a value above zero. RuneList must have exactly one entry, and KingCha.GetChaCabalaById must return non-null for that rune's CabaId. Single() makes the test fail if the rune list is empty or has more than one entry. In the EVE test I assert right after NewAccount, before any ladder request, that the item pool holds EVE_Score. That pins it to account creation and not to a reward earned later.